The on-screen Tip that lists variable changes (such as "Money +15" or "Health -10") is not tied to the dialogue lines the player sees. Each shown line should close the changes made so far into its Tip. The next line should then start clean and show no Tip if nothing changed.

Today `ManagerVariables.OnContentChanged` runs in only two places in the engine. Both sit right after a dialogue entry is looked up from `Technical.ConversationId` and `Technical.DialogueFragmentId`. Lines reached through normal conversation flow never close their changes, so the Tip does not match line boundaries. The one hook that fires for every shown line is the `DialogueEvents.onConversationLine` listener set up in `BuildSave`. So I'm moving the `OnContentChanged` call there and dropping it from the two engine spots. That way it happens exactly once per line, and the two lookup paths don't call it a second time.

While I'm in `BuildSave`, I'm also moving the inline lambda that stores the Articy Id into a `GameManager.OnConversationLine` method. Save logic then lives in the manager. It now uses `fields.Find(...).value` where it used `Field.LookupValue`. That probably throws on an entry with no "Articy Id" field, so I should check that every line carries one.

The test should pin down two things. After a choice, the shown Tip reads "Money +15\nHealth -10" just before the dialogue text. After advancing to the next line with nothing new changed, no "Tip:" appears.